The correlation plugin for the mobile app no longer builds against the updated libraries it depends on, which renamed or reshaped several members it uses. The correlation service has to compile again, and its behaviour must not change. The default correlation radius stays half a mile. The legacy event filter still asks for all custom events. Removed datums are still left out of query results. Registrations still load from the server. Until this is done the plugin cannot ship with the upgraded dependencies, and nothing else in it can be worked on or tested.

The correlation service is written against names that have since moved or changed. It imports Lantedor.Plugins.Correlation.Constants as a namespace, but Constants is now a type, so a plain namespace import no longer resolves. I can import it statically instead, which keeps the nested constant groups reachable by short names. The other changed file takes the same approach, so the two stay consistent.

Several call sites follow from renames in the dependencies. The default radius is built with DistanceUnit.Mile, and that member is now StatuteMiles. I want the statute unit specifically and not a nautical one, because the value must stay half a land mile. StatefulDatumBehavior.Remove is now Removed. It appears in three places: the filtered-fields loop, the initial query result loop, and the later query loop. All three have to switch together, or removed datums could slip into the lists handed to InitialQueryCompleted or the later results. The DatumMapObject constructor's named argument isIncident is now isEventBased. The value passed stays false, so the datum is framed the same way as before. DisplayShortToast probably no longer returns a value, so assigning its result to a discard no longer compiles, and I call it plainly. DatasourceRegistration.Populate now asks for serializer settings as well. I pass a fresh default JsonSerializerSettings. I still need to check that the old single-argument overload did not quietly rely on some configured defaults, because if it did, registrations could deserialize differently.

Two names become ambiguous once the static import pulls nested types into scope, and probably because of other namespaces too. I spell out Globals as Lantedor.Mobile.Client.Globals for the SecurityCenterVersion510 check. That check decides SupportsNativeCorrelation, and every later step depends on it, so it must bind to the same constant as before. For DatumTypeKey I add an alias to Lantedor.Mobile.Interfaces.Data, the same way DatumKey and IDatum are already aliased in this file.

For the legacy event filter, the event type is currently written as nameof of the SDK's Event.CustomEvent, which evaluates to the literal "CustomEvent". The constants type appears to offer EventTypes.CustomEvent, which reads better and does not tie this file to the SDK's nested Event type. The risk is that this constant's value differs from "CustomEvent". If it does, the non-native path would stop matching any custom events, and nothing would fail at compile time. So I need to confirm its value before relying on it. The AllCustomEvents id of 0 added alongside it stays as it is.

I am not restructuring anything here. I could have fully qualified each name instead of using a static import, but the static import matches the sibling service and keeps the code short. The other changed file needs similar care: its SkiaSharp text measuring moves to SKFont, and its tuple element names are renamed. That file should be reviewed together with this one, and any callers that deconstruct those tuples by name may need a look.

Tests should pin down the behaviour these renames could silently change. The default radius should equal half a statute mile, about 804.67 metres. On a server below the native-correlation version, the legacy filter should contain the event type string "CustomEvent" and custom event id 0. Datums whose behaviour is Removed should be absent from both the initial and later query lists while remaining in the cache. A registration loaded from a sample JObject should come out with the same fields as before.